Batch conversion of Excel, Word and PowerPoint files to PDF misbehaves in several ways. One unreadable Word or PowerPoint file aborts the whole batch, and an unexpected error leaves the progress window open with no message. Pressing cancel does not stop the remaining files. With "replace and keep destination file", the renamed copy has the random suffix after ".pdf", so it no longer opens as a PDF. Absolute source paths put the output next to the source instead of in the chosen destination folder. Each of these should work as a user would expect.

Today `Invoke` wraps `DoInvoke` in a try/catch/finally. The catch only logs the exception. The progress display is closed only on the success path after `DoInvoke`, so after a throw it stays open, and the user gets no message. The finally still restores the Excel flags and quits Word and PowerPoint, and that part is fine. I want the catch to close the progress display the same way a cancel does, through `CancelFunLogic`, and then show the exception message in a `MessageBoxExt` error box. I still need to check that `CancelFunLogic` is harmless when the failure happens before much has been processed. It probably writes results and closes the display, and it should not throw on a half-built state.

A big source of those throws is the conversion step. For Excel, `ExportPdfFile` returns a bool that counts as success or failure. For Word and PowerPoint, `Word2Pdf` and `Ppt2Pdf` are called bare, so any exception leaves the per-file method, escapes the loop and ends the batch. I'll wrap each call in a try/catch that logs and returns false. A bad document is then counted as Fail, like a failed Excel export, and the loop goes on. I prefer this to a single try around the whole per-file call in the loop. It keeps the failure where the Fail result is already recorded, and it does not hide real problems in the loop's own bookkeeping.

Cancellation does not work in the loop. It calls `updateProgress()` and ignores the result, then goes to the next file and finally calls `WriteResult`. I'll treat a false return as the user having cancelled and return at once. The cancel path probably already writes the results. Returning before `WriteResult` avoids a second write and stops further conversions. I should confirm that the delegate behind `KProgress.Update` really returns false only on cancel. If it returned false for another reason, the batch would stop silently.

The keep-destination rule builds its name by appending `"_" + GUID` to the full file name, so "report.pdf" becomes "report.pdf_abc…". This happens in two places, the save path near `DoSaveAs` and the helper that returns `saveasFileName`. Both need the same fix: remove the extension with `Path.ChangeExtension(name, null)`, add the suffix, then add back `Path.GetExtension(name)`. For a name with no extension, both calls leave things unchanged and the result is just name plus suffix, which is fine. Only the last path segment is affected, so dots in directory names do not matter.

The destination path bug is in the else branch that does `Path.Combine(destDir, file)`. When `file` is absolute, `Path.Combine` returns it unchanged, so the target lands beside the source. Using `Path.GetFileName(file)` puts it in `DestDir`. One side effect: sources with the same name in different folders now map to the same target. That brings in the same-file replace rules, so the GUID fix above matters more. I'll check whether the branch above it already keeps relative structure for the cases where it matters.

Tests should pin down the following. Cancelling mid-batch stops further conversions and writes results once. A Word or PowerPoint file that throws is recorded as Fail while later files still convert. An exception from `DoInvoke` closes the progress display and shows the message. A kept duplicate ends in ".pdf" with the suffix before it. An absolute source path produces output inside the destination folder.